The OffsetPolylineMesh component has no test, so nothing checks that it returns the frame around an inset panel for a closed polyline. A regression there would go unnoticed. I want a focused test that covers its basic output on a simple square.

Other components are getting small smoke tests through the Run.Component helper. OffsetPolylineMesh still has none. It takes a closed polyline, an offset distance, a join flag, a tolerance and a mode, and it should produce a mesh frame plus a second output. I'll drive it with the same string-input style the other tests use: a 2 by 2 square polyline, d?=0.3, j?=true, tol=0.01 and m?=0.

A mesh test could check area, in the way the area helper nearby sums triangle and quad faces. Face count is sturdier against small geometric tolerances, though. A frame around an inset quad panel should be four faces, one strip per edge, so I'll assert that output 0 is a single mesh with 4 faces. For output 1 I'll only assert that it holds exactly one item. I'm not sure of that output's exact type, so pinning its geometry further would guess at behaviour.